In the relationship-reading loop of the read snapshot, the local names are misleading. The array of relationships is called `group`, and the id it loops over is called `group2`. A reader can easily confuse the two. The names should say what each value holds, and behaviour should stay exactly as it is.

Right now the code reads each relationship type with `type.Select()` and stores the result in a variable named `group`, even though it is an array of `PnPRelationship` rows. The inner loop variable is then named `group2`, and it is actually a group id taken from `ids` that `groupIds` contains. That id keys the `related` dictionary, and the code skips it when adding the other ids to the set. Having `group` and `group2` side by side suggests they are the same kind of thing, which makes the `other != group2` check harder to follow. I'll rename them to `relationships` and `groupId`. That matches the `foreach (PnPRelationship relationship in ...)` line and the `groupIds` collection the id is filtered against.

This is purely a rename within one method. The cancellation checks, the checkpoint awaits, the `_relationshipReads` counter, and the dictionary and set logic all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of the related-id mapping should still pass unchanged.